The store's asset picker tracks which accessory is being looked at in a field called `_iAndyAssetInTexture`. The name is misleading. The value has nothing to do with textures. It is the asset currently previewed, which may or may not be bought or equipped. Its sibling for skins is already called `_iAndySkinInPreview`, so the two read as different kinds of state when they are the same kind. I want the asset field named to match its meaning and its skin counterpart, with no change to store behaviour, so the purchase and preview code is easier to follow and less likely to be misused.

Right now `UIController` keeps two closely related private ints. `_iAndySkinInPreview` holds the skin being shown in the store. `_iAndyAssetInTexture` holds the accessory being shown. `NextAsset` and `PreviousAsset` move the asset index up or down and clamp it. They switch on the matching entries of `andyAssets` and `laraAssets`, highlight the scroll icon at that index, and show the cost bar when `assetsCostValues` is non-zero. `BuyAsset` reads the same index to charge coins, zero the cost and set `_iCurrentAndyAsset`. Two other places reset it back to `_iCurrentAndyAsset`. One is the path whose comment says a previewed skin or asset is dropped and the model reverts to what is equipped. The other is the load path after "Skin loaded, setting". In every one of these uses the value means "asset under preview", never anything about a texture.

The trouble is purely one of naming. Next to `_iAndySkinInPreview`, the word "Texture" suggests the asset index is tied to the material or skin texture. That makes the reset code and `BuyAsset` look like they mix two concepts. Someone reading `_iCurrentAndyTexture` and `_iAndyAssetInTexture` side by side could easily assume they are related and wire them together wrongly.

I'll rename the field to `_iAndyAssetInPreview`, mirroring the skin field exactly. I considered a broader tidy-up, such as folding the duplicated icon-highlighting and cost-bar logic in `NextAsset` and `PreviousAsset` into a shared helper, or pairing skin and asset preview state into one struct. Both would touch behaviour-bearing code. They would also make it harder to see that nothing functional changed. A straight rename keeps the scope honest: every read and write gets the new name, and each expression keeps its shape, including the `- 1` offsets into `andyAssets`/`laraAssets` and the clamps against `0` and `andyAssets.Length`.

The field has no access modifier and no attribute on it, so it is private to this class. It is probably not serialized by Unity, since private fields need an explicit serialization attribute. A rename then shouldn't orphan any saved scene or prefab data, though I'll check that nothing in the project refers to the old name by string. The occurrences to update are the declaration, the revert-to-equipped reset, the load path, `BuyAsset`, `NextAsset` and `PreviousAsset`. Missing any one would be a compile error, not a silent bug, so the compiler acts as the completeness check. Comments that talk about "asset index" stay accurate as they are.

Because nothing but the identifier changes, edge cases behave as before. That covers stepping back past index 0, stepping forward to the last asset, buying with too few coins, and the reset when leaving the store. I'm not using this change to alter any of those paths. If any of them turn out to need fixing, that belongs in its own change where the behavioural difference is visible.

For verification, the project must compile with no remaining references to `_iAndyAssetInTexture`. A play-mode check of the store should confirm the same results as today. Scrolling through assets should highlight the matching icon, show the cost bar only for unbought items, and update the bonus text. Buying should deduct coins and equip the asset. Closing the store should snap the preview back to `_iCurrentAndyAsset`. Any test would just pin those behaviours so the rename is shown to be inert.